Setting up a window's client area goes wrong. Instead of adjusting only the client's box collider, it moves the whole client object to local z 100 and replaces its scale with the reciprocal, so a second setup call flips the scale back again. The client object should keep its own position and scale. Only its collider should be centred at z 100 and sized to the reciprocal of the client's scale, and the window test should check this.

The helper that configures the client transform `t` writes through `t.GetComponent<BoxCollider>().transform`. That is just `t`, so it sets `t.localPosition` to (0, 0, 100) and `t.localScale` to the reciprocal of its current scale. With a 480-of-500 client, the 0.96 scale becomes about 1.04, and each further call toggles it. The clear intent is to shape the collider. I'll set the collider's `center` to (0, 0, 100) and its `size` to the reciprocal of `t.localScale`, and leave the transform alone. I won't try to undo the reciprocal on the transform afterwards, because that would keep the toggling behaviour and still move the object. The helper still assumes `t` has a BoxCollider. The same helper probably handles `box_top` too, since the old test expected it at z 100.

The window test has to stop asserting the broken values. It should check that the client keeps scale (0.96, 1, 0.96) and its local position (-4, 0, 0.1). Its BoxCollider should have center (0, 0, 100) and size (1/0.96, 1, 1/0.96). `box_top` should stay at the local origin, with its collider centred at z 100. Checking position, scale and collider together makes sure the transform is untouched.